The form controller builds its edit controller in more than one place. Every path should act the same way. A given object should become the current object. The building and built notifications should fire. A new entity should be created only when no object is passed and NotNewItem is not set. Subscribers and new-versus-existing behaviour rely on this.

The controller holds its edit controller in ctrl, an instance of E. It exposes BuildingEditController and BuiltEditController so callers can adjust ctrl before and after it is built. The show methods probably each create and prepare ctrl themselves, so the steps can drift apart. I want one private routine that every entry point calls. It creates a fresh E. It calls SetCurrentObject only when an object is given. It raises BuildingEditController, then calls ctrl.BuildEditController, then raises BuiltEditController. The new-item flag passed to the build is true only when entityObject is null and NotNewItem is false. The loadReferences value is passed through unchanged.

There is one edge case. If the object is null and NotNewItem is true, nothing is set and no new entity is requested. Each show method that builds ctrl still needs a look so it can be switched over. A test should check three things. A null object without NotNewItem builds a new entity. A given object is set as current before the Building event fires. Both events fire once each, in order.